In the reticle camera script, the method that builds the mouse cursor keeps its padded 64×64 texture in a local named `xxl`. The name says nothing about what the texture is for, so the cursor-building code is harder to read and maintain. Give it a name that describes its role, with no change in behavior.

The method copies the current sprite's pixels into a temporary `tex`. It then creates a 64×64 texture, clears every pixel, and copies the sprite's `textureRect` width by height region into the lower-left corner. It applies that texture, destroys `tex`, passes the texture to `Cursor.SetCursor` with a hotspot of (32, 32), destroys the previous `cursorTexture` and stores the new one there. The local is called `xxl`, which hides the fact that it is simply the sprite padded onto a fixed-size transparent canvas. I'm renaming it to `paddedTexture` because that says what it holds.

This is a pure local rename, so every use inside the method changes and nothing else does. The sizes, the clearing loop, the copy bounds, the hotspot and the destroy order all stay the same, and no other file refers to a local. No new test is needed. At most I'd check that the cursor still appears and is positioned as before after selecting a reticle.